Tests that close a form with Esc each spell out the same reflection call to Form's protected ProcessDialogKey. That call is repeated and hard to read. I want the UI test helper module to offer one clear way to press Esc on a form, so tests read simply.

The UI test module already wraps reflection for keys and events. Raise looks up a protected On... method on Control and invokes it. The Esc presses in the StopWatch and Form1 tests skip it and each repeat a lookup of ProcessDialogKey on Form, passing Keys.Escape. That is how a form's CancelButton gets clicked in these tests. I'm adding an Escape(Form) sub next to the key helpers. It invokes ProcessDialogKey with Keys.Escape, and I'm replacing the inline calls with UI.Escape.

I can't reuse Raise, because ProcessDialogKey is declared on Form and takes a Keys value, not EventArgs. Firing OnKeyDown would not reach the dialog-key handling that triggers CancelButton. The helper takes a Form rather than a Control, for the same reason. It still only works if the form has a CancelButton set. The existing tests already assert IsDisposed afterwards, and that remains the check that Esc really closed the form.